In ClickEkle, the local variable that holds the previously selected button is called `tmpG1`. The name says nothing about what it holds, and the rest of the class uses Turkish names. Rename it so readers can tell it is the old button being deselected. Behavior must not change.

In two methods of ClickEkle, the code looks up a previously selected button and stores it in a local named tmpG1. In the first method it finds "SeciliButon1", renames that object to "abc" and resets its RawImage color to white. In the second method it finds the object named by qq.secBut2 and resets its color to white. The generic temporary name hides the fact that this is the button losing its selection. Since the identifiers around it are Turkish, eskiButon ("old button") fits the style better.

This is purely a rename of locals. Each variable is scoped to its own if block, so using the same new name in both methods causes no conflict. The GameObject.Find calls, the "abc" rename and the color reset all stay the same, so no other code needs to change. A quick check that selecting a button still whitens the previous one is enough.